The ordering-screen tests only drive a screen opened by double-clicking a floor-plan table, so the bar screen and the ticket (收衣) screen cannot be checked the same way. Those checks should also prove that each screen's own exit key really closes it; today a screen that ignores its exit is quietly cancelled and the test passes. Tests also fail at random. A freed table can still look busy and refuse to open, and an item moved to another table is counted before its terminal has saved it. When a table does not open, the failure should say why.

Right now `OnTable` does everything in one piece. It finds the table's `IntelliButton`, starts a 300 ms timer that waits for the modal screen, and pumps for 500 ms before running the body. It then presses `btnExit` through `Press` if the screen has a field of that name. Whatever is still visible after that gets `DialogResult = Cancel`. The screen is always opened by `UserInput.DoubleClick(table)`. So the harness is bound to the table double click, and it only knows the exit key by one field name. It also hides a broken exit key: the forced Cancel closes the screen and no failure is recorded.

I'll split the timer logic into a public `OnScreen(Action open, Action<Form> body)`. `OnTable` becomes a thin caller that passes the double click. The other test file can then open the bar screen with `form.ShowDialog()`, as the program's entry point shows it. It can also open the ticket screen by touching its `btnOrder`. I'm also making `Order` public so those tests can check that a reopened order still has its items. Inside `OnScreen` I'll find the exit control among all child controls by name: `btnExit`, `btnBarExit` or `exit`. A visible one is preferred. I'll reveal it and click it as a user would, with `UserInput.Click` instead of `Press`. A screen counts as still open only while it is not disposed, is visible, and has `DialogResult` still `None`, because a set result already ends its modal loop. If the screen is still open after the exit, that becomes a failure ("the exit key did not close the screen"), and only then is it cancelled so the run can go on.

Some screens are allowed to refuse the exit with a message box: the quick-meal screens, and a sent ticket that is not paid. `AnswerOK` dismisses that box, so I can't tell afterwards that it appeared. A short 50 ms watch timer will note whether a modal, visible `InfoForm` showed up during the exit. If one did and the screen stays open, I cancel it without calling that a failure. When the double click never opens a screen, `OnTable` catches the "did not open" message and adds the table's status and whether its `DoubleClick` event fired. That tells a busy-looking table apart from a click that never arrived.

`Free` is the other source of flakiness. It deletes the `UsedTable` row first and settles the orders second. In between, the POS can rebuild a used-table record for the still-unsettled order. I'll settle first and delete second. The fixed 1500 ms pump also goes. Instead I'll poll in 100 ms steps, up to 100 times, until both the floor-plan button and the table record are free (`UnManaged` or `NotSeated`). The record is looked up the way the double click does: through `UDP.GetObject` first, then `MonkeyUsedTable.GetByTableID`. I'll require at least a few rounds before stopping, so one stale read right after the refresh cannot end the wait.

The move-item test has the same timing problem. Table 2's order is saved through its terminal, so the count can still be zero right after the screen closes. I'll poll the count for up to 50 rounds of 100 ms while it stays zero, then assert it equals 1.

For tests, `TakesAnOrderOnItsScreen` should pin down four things. Each style sends through the screen's own key and leaves through its exit key, with no forced cancel hiding a broken exit. The table styles reopen table 3 with items on it. Style 98 takes a ticket's order and reopens the ticket with its items. The bar screen takes its order on a tab first.